The startup code that records initial states for objects toggled on sign-in or planner mode uses odd, numbered loop variable names (go0, go1). These make the loops harder to read and look accidental. The loops should read cleanly and consistently, with no change in behaviour.

In the ObjectStateManager setup, two foreach loops walk m_toggleWhenSignedIn and m_toggleWhenPlanner and call Init on each GameObject. After each loop, an event handler is subscribed if that list is non-empty. The loop variables are named go0 and go1. The numbering carries no meaning. Each foreach variable is scoped to its own loop, so the same plain name can be used in both without a clash. Where these names came from is unclear, but they read like noise.

I am renaming both to go. That matches the usual style and keeps the two loops symmetric. Nothing else in the method refers to these names, so the handler subscriptions and the Count checks stay as they are. This is a pure rename, so behaviour does not change and no new test is needed. The existing behaviour, Init being called once per listed object before subscription, should still hold. Only this file changes, but other files probably deserve a glance for similar leftovers.